The main download-monitor form no longer builds. Its proxy-handling code, covering setup, the session list, the speed-limit display, schedule changes and start-up listening, refers to the proxy by a name that no longer matches the form's proxy field. Saving the accelerator configuration also goes through an outdated path. Beyond getting it to compile, the form should keep a running record of downloaded bytes, fed from the same speed updates the proxy already reports. It matters because totals are lost without it. All existing speed-limit behaviour (Auto, Pause, Unlimited and numeric limits) must stay as it is.

The form keeps a single `ProxyServer` in a field called `proxyServer`, and the constructor wires up the rest of the form around that name. This part of the class still talks to the proxy as `O1EwipclJe`, an unclear name that no longer matches anything the class declares. Every use therefore fails to resolve: `RefreshSpeedDisplay`'s limit checks, the creation and wiring in the start-up routine, the session refresh when `session == null`, `SetBandwidthLimit` in the schedule handler, and the mode toggle updates. The same drift affects the save path. The constructor assigns `AcceleratorConfig.Cache = this`, but the save routine calls `AppInfo.AcceleratorConfig.Store.Save()`, which probably no longer resolves either.

I could add a property named `O1EwipclJe` that forwards to `proxyServer`. That would leave two names for one object and keep an opaque identifier alive, so I will use the declared field everywhere instead. For the save call I will use `AcceleratorConfig.Store.Save()` to match the constructor. The namespace the rename work needs still has to be imported here. Its name is unclear, and the companion file imports it alongside others, so it probably holds types this file now depends on.

The missing feature is a tally of downloaded bytes. The proxy already raises `SpeedUpdated` through `ProxyServer.SpeedUpdateHandler`, and `UpdateSpeedStatistics` listens to it. I will subscribe a second handler, `RecordDownloadedBytes`, right after that one and use the same delegate type. A separate handler is better than growing `UpdateSpeedStatistics`: that method feeds the meters and display, while recording totals is a separate concern that should not depend on UI refresh logic. It has to be subscribed after `new ProxyServer()` and before `StartListening`, because the proxy must exist first, as the start-up comment says, and no early updates should be missed. Its signature must match the delegate. The event is probably raised off the UI thread, so the handler should only add to a counter and not touch controls without `Invoke`.

The rest of the behaviour must not move. A rate of -3 reads the live limit for the label. In `RefreshSpeedDisplay`, -2 shows "Auto", -1 shows "Pause", any other value at or below 0 shows "Unlimited" in white, and positive values are formatted with `DisplayUnit`. The schedule path multiplies positive values by 131072 and passes the -2 and -1 sentinels through unchanged. It then sets `configurationReady`, which the start-up routine waits on for up to 1000 ms before calling `StartListening` with the current limit. When no schedule is in use, the start-up routine uses `ParseSpeedToBytes(value.ToString())` instead. Only the receiver of these calls changes.

Other pieces have to agree with this. The field declaration and the `AcceleratorConfig` type must be reachable under the names I use. The constructor now takes `args` and calls `HandleCommandLine` before `CompleteStartup`, so the program entry point probably needs to pass the arguments through. `RecordDownloadedBytes` itself, and wherever it stores its total, have to exist with the matching signature. That probably lives in another part of this partial class and still needs a check.

Tests should cover the following. Raising `SpeedUpdated` once after start-up reaches both `UpdateSpeedStatistics` and the new recorder, and the total grows by the reported amount. A schedule value of 3 sets a limit of 393216, and -1 and -2 pass through unchanged. The speed button text reads "Auto", "Pause", "Unlimited" or a formatted value for the matching limits. The configuration save goes through `AcceleratorConfig.Store` without throwing.